The MySQL build of the data-access factory has no way to hand out the history queries (in/out history, photo history, operating statistics) or the report handlers. It also lacks several park-charges objects: card authorisation, old and new; the collector operation log; shift handover records; citizen in/out records, temp and history; daily statistics; and forced barrier openings. The database maintenance operations are missing too. When the application runs on MySQL, these screens cannot get a data layer. Every one of these areas should resolve to a working MySQL implementation, just as the existing park-charges entries already do.

The factory class in the DALFactory namespace is a set of static methods. Each one returns an IDAL interface and builds the matching MySqlDAL class. Its tail end already covers park-charges objects such as TmpCdInOutInfoTemp. Callers ask the factory for an interface by name and never construct a MySqlDAL class themselves. So any area without a factory method simply cannot be reached on MySQL, even once a MySQL class for it exists.

The MySQL implementations for the missing areas are being written alongside. OpDataBase in MySqlDAL.opDataBase covers time-range clearing and system init. StatInfoSqlHandle in MySqlDAL.hisParkMsg handles day statistics and shift records. ReportsSqlHandle in MySqlDAL.reports handles report statistics. The rest are HisInOutSqlHandle, HisPhotoSqlHandle, the other report handlers, and the remaining parkCharges classes. What is missing is the wiring. I plan to add one static method per interface, named after the interface without its leading I, and keep the same one-line body shape. There is a more generic option, such as reflection over an assembly name. I'm not taking it, because the factory is plainly one explicit method per type. That style keeps mistakes at compile time: a wrong namespace or a missing class fails the build rather than failing at runtime.

The namespaces need care. The history handlers sit in hisParkMsg. Card authorisation, ChgeUserInfo, the citizen records, DayStatInfo, ForceOpenBanister and Catc_t_collector_operationLog sit in parkCharges. The five report handlers sit in reports, and OpDataBase sits in opDataBase. Each IDAL interface has to exist under the same sub-namespace, and each MySqlDAL class has to implement it. The new files show that for OpDataBase, StatInfoSqlHandle and ReportsSqlHandle. The others still need a check. The odd casing of Catc_t_collector_operationLog must match exactly as the interface declares it. If a sibling factory for another database exposes these same methods, the names should line up so that callers can switch providers. That is worth a look.

A test should call each new factory method and assert two things: the result is non-null, and it is assignable to the declared IDAL interface. Beyond that, a smoke test per area is useful. One would call ClearEntryBusinessData over a range and confirm the listed tables are cleared. Another would run GetDayStatInfo against a MySQL database with known rows, to show that the wiring reaches a working query and not just a constructor.